When a record is updated by someone other than its creator, the code checks whether that user has an active Config entry and, if so, skips the user lookup and returns the record early. But DTO.Config appears to return an empty list rather than null when nothing matches. Then every such updater takes the shortcut, whether or not they have a config row. Only a real match should trigger the early return.

In this update path, when UpdatedBy and CreatedBy differ, I call DTO.Config with a query for active Config rows of the updating user. I return the old record `o` as soon as the result is non-null. Otherwise I go on to fetch user data through the GetUserData call with session values. The null test is only meaningful if DTO.Config returns null when nothing matches. It probably returns an empty List<Config> instead, which makes the test always true and means the user-data branch never runs. The fix is to treat an empty list the same as null: return early only when `cfg` is non-null and has at least one element. I'll keep the null guard in case some path does return null.

The same pattern, checking the DTO.Config result for null only, appears in many model classes, some of them with the inverted test `== null`. Each needs the equivalent change, `== 0` added to the inverted ones, so the behaviour is the same everywhere. I still want to check DTO.Config itself to confirm what it returns when there are no rows.

Tests should cover three cases for a different updater:
- an empty config result must fall through to the GetUserData lookup;
- one or more rows must return `o`;
- a null result must also fall through.